Creating a TypedItemLocator from a dictionary that already holds an item type under the __belbedor_item_type key fails with an exception whenever that stored value differs from the type passed in. The type passed in should simply take precedence, so callers can retype a locator without first stripping the key.

The constructor copies the dictionary with ImmutableDictionary.CreateRange and then calls Add for BelbedorItemType. Add tolerates an existing key only when the value is equal. With a different value it throws ArgumentException. The factory method that reads the type back from the locator gets away with this only because it passes the same value it just read, and its comment says as much. Any other caller with a conflicting type hits the exception. I could remove the key before adding it, or compare the values and throw a clearer error. But the intent is that the explicit type argument wins, and SetItem does exactly that in one call, inserting or replacing.

The null check through Preconditions.CheckNotNull stays as it is, so a null type is still rejected. When the value is the same, SetItem leaves the result unchanged, so the factory path behaves as before. I only need to reword its comment to describe replacement instead of relying on Add accepting a duplicate. A test should build a locator from a dictionary whose item type differs from the argument and check that no exception is thrown and the argument's type wins. The other keys should be kept. A second test should confirm that the factory round trip still works.